The syntax-colouring editor loses track of its per-row state whenever rows disappear. Backspace at the start of a row, Delete at the end of a row, pressing Enter over a multi-row selection, or typing over such a selection all leave stale entries behind. Colouring then drifts onto the wrong rows. Pasting also brings in the clipboard's rich formatting instead of plain text. Assigning Text while a keystroke recolour is still pending acts on stale data. A quoted string with more than one escape sequence is coloured wrongly after its first escape. Every one of these cases should keep colouring correct.

The control keeps one entry in `_lineSelfClose` for each row of text. The key handler keeps that list aligned by hand. Enter inserts a copy of the current row's entry. Delete with a selection already drops entries in a loop from `currentRowIndex + 1`. Several other edits that remove rows never touch the list, so its length drifts from `Lines.Length`. From that point every row below the edit reads the state of some other row.

I want the list to shrink wherever the text does, so I handle each case where the edit happens. When Backspace joins a row onto the one above, the branch that already sets `_needRedrawColorRow` from `SelectionStart - 1` also needs to remove the entry for the row at the caret. Delete with no selection and a '\n' under the caret merges the next row upward, so the entry at the caret's row plus one goes. Enter with a selection first replaces the selected text and then splits. Before the usual insertion I drop the entries for the rows the selection spans. I use the same counting pattern as the existing selection-delete code, `GetNewLineNum` on the selected substring and removals from `currentRowIndex + 1`, so the two paths agree on how many rows a selection covers.

Ordinary typing or pasting over a multi-row selection gives the key handler no clear place to adjust. Rather than try to predict every such edit, I add a reconciliation step in the recolour routine. While the list is longer than `Lines.Length`, it removes entries just after `selectRow`. The loop also stops when `Lines` is empty or when `selectRow + 1` reaches the end of the list, so it can never index past the end. This is a safety net and not the main mechanism, because it only repairs surplus entries just below the edited row. The keystroke-specific fixes stay in place so that common cases are exact.

Paste currently calls `base.Paste()`, which can insert RTF from the clipboard and fight the control's own colouring. I replace the selection with the clipboard's string data instead. That keeps content plain and lets the existing recolour flags handle it. I should probably still check what happens when the clipboard holds no text, because the string cast would then be null.

The Text setter recolours everything itself, but a pending `_needRedrawColorRow.startPos` and `_pressKey` from an earlier keystroke can make the change handler run a partial recolour against the new text. I clear both before assigning `base.Text`. In the quote tokenizer, `nextMdl` was set after the first escape and never reset, so later escapes in the same string were not recognised and a later escaped quote could end the string early. Removing the flag lets every occurrence of `quota.ShiftStr` skip the next token.

Tests should check that `_lineSelfClose.Count` equals `Lines.Length` after each of these: Backspace at a row start, Delete at a row end, Delete at the very end of the text (no removal), Enter over a selection spanning several rows, and typing a character over such a selection. They should also check that colouring of the rows below the edit is unchanged. Further tests should check that a string holding two escaped quotes is coloured as a single string, that pasting formatted text gives plain text, and that setting Text right after a keystroke leaves the whole document coloured.